The CRM handler and the other screen-facing handler stubs in the Utilities namespace do not match what the screens and shared contracts expect. CRM_Handler exposes ACCOUNT as a DataSet while sibling handlers use a Ledger. getCampaignWaves returns a bare object, and getContactNames insists on a string user. The class also cannot be used wherever a dashboard handler is expected. The files still pull in WinForms and other namespaces they never use. The handlers should line up on consistent, strongly typed members so the calling screens compile against them cleanly.

Right now CRM_Handler is a plain class whose members almost all throw NotImplementedException, each tagged with the name of the screen that calls it. Its ACCOUNT property returns a DataSet. Elsewhere in this group of handlers ACCOUNT is a Ledger, for example in the consignment import and marketing handlers. Subscription and EDI_Controller are moving from string[] and bool to Ledger. The mismatch in CRM_Handler means any screen that treats handler.ACCOUNT as a ledger fails to compile. The same kind of drift shows in getCampaignWaves, which returns object when callers want a list of CRM_CampaignWave, and in getContactNames, which takes a string user when callers probably pass something looser.

The dashboard methods already on CRM_Handler include CanUpdateDashboard, DefaultDashboardLayout, LastDashboardKeyName and the gadget edit routines. These look like exactly what an IDashboard_Handler contract in Utilities describes. Subscription is being given the same interface along with stub dashboard members. So the cleanest fix is to declare CRM_Handler as implementing Utilities.IDashboard_Handler rather than have screens cast or duck-type. One alternative is an adapter class that wraps CRM_Handler for the dashboard. That adds a layer for no gain, since the members already exist here. I still need to check the interface's member list against CRM_Handler's signatures. If any dashboard member the interface requires is missing or typed differently, the build will say so, and I'll add throwing stubs the way Subscription does.

For ACCOUNT I'm switching to Ledger and keeping the NotImplementedException with its "CRM_TransitionEditor" tag, so runtime behaviour is unchanged. For getCampaignWaves I'm returning List<CRM_CampaignWave>, which is why System.Collections.Generic stays in this file. getContactNames's user parameter widens to object, and companyCode stays an optional string. Widening is safe for existing string callers. I should still grep for any caller that relied on overload resolution with a string. DATABASE already returns a real Database.DatabaseHandlers instance here, which matches what Subscription and EDI_Controller are moving to.

While I'm in these files I'm dropping the using directives for System.ComponentModel and System.Windows.Forms, which nothing in the file references. That keeps the Utilities layer from looking tied to WinForms. I'm also collapsing the single-getter properties onto one line each. That is purely cosmetic: every getter still throws the same exception with the same screen tag. I'm doing the same in the sibling handler files so the set reads uniformly.

Edge cases are thin, since nearly everything still throws. The real risks are at compile time. A screen might assign handler.ACCOUNT to a DataSet variable, or treat getCampaignWaves's result as something other than a list. Any caller of the old signatures has to be updated in the same pass. The remaining handler files I haven't finished also need their ACCOUNT, DATABASE and STOCK types aligned, or the build breaks in a different place.

A test should check that CRM_Handler is assignable to IDashboard_Handler. It should check, through reflection or by compiling against it, that ACCOUNT is of type Ledger, that getCampaignWaves returns List<CRM_CampaignWave>, and that getContactNames accepts a non-string user argument. It should also confirm that DATABASE returns a non-null DatabaseHandlers instance while the stubbed members still throw NotImplementedException.